In the Admin screens, an edit made in the grid to a column that has no field default for its table is silently lost. For example, changing a setting's category in the settings grid and moving off the row leaves the stored category unchanged. Any column a user edits in the grid should be saved, and columns with a field default should still be written as they are now.

SaveChanges ends the grid's edit and builds one UPDATE per changed row, keyed on sIDField. When it walks dt.Columns it skips the ID column and any column for which Globals.FieldDefaults_GetByTableNameFieldName(sTable, name) returns Nothing. So a column such as SettingCategory, which the grid shows but no field default names, never reaches the SET list, and the user's edit is dropped. Adding field-default entries for every such column would be wider, and would make those columns get written on every save. I would rather keep the field-default rule and also let through a column that has no default when its current value differs from dr(dc, DataRowVersion.Original). The "Sort" column stays excluded, probably because it is maintained some other way, which still needs a look. VB puts AndAlso ahead of OrElse, so the ID test stays first on its own.

On edge cases: comparing with Equals handles DBNull on either side, because DBNull.Value.Equals of a real value is false. A row that has no Original version, such as a newly added row, would fail that lookup, so I need to check which rows reach this loop. The test should open Admin_tblSetting on a seeded setting, change SettingCategory in bsAdmin.Current, move the position to trigger the save, and assert that the stored category is the new value.